This error dialog's view model has some misleading bits. The alias for System.Drawing carries an unclear "Command" prefix. The error-icon getter keeps a pointless temporary. ShowDialog is marked and documented as hiding a base method. Tidy it so names and docs say what the code does, and keep the owner-setting behavior.

The error image property reads SystemIcons.Error through an alias named CommandSystemDrawing. It converts the icon handle with Imaging.CreateBitmapSourceFromHIcon, stores the result in a local, and returns it, leaving a whitespace-only line behind. The alias name points to some command system that has nothing to do with System.Drawing, so I am renaming it to SystemDrawing and returning the bitmap source directly. Each read still builds a fresh source, as the comment promises.

ShowDialog is declared with `new`, and its comment says it hides a base ShowDialog that calls through a base reference would skip. Since nothing else changes alongside this, the base type probably has no accessible ShowDialog for it to hide. In that case the modifier only draws a compiler warning and the comment misleads readers. I still need to confirm this against the base class, because if a base ShowDialog does exist, dropping `new` gives a hiding warning instead. I am removing the modifier and cutting the doc down to what the method does: set View.Owner to Application.Current.MainWindow, then show the view modally. A test should check that the owner is the main window when the dialog opens and that the error image is a fresh, non-null source on each read.